The ConfigurationAPI calls that export a driver's DALI command stream as CSV do not give a usable result. Both the full write sequence and the queries-only sequence are requested as CSV with no file name. The business layer does not turn either request into commands: the CSV format and the "All" and "QueriesOnly" command types are not recognised there. The read path also ignores the DALI bus's memory locations. What is wanted is CSV text that unlocks the memory bank, writes the set values and locks the bank again, plus a query sequence for the right bank addresses. Tools driving a DALI bus depend on this output.

Today the production business layer only picks the Melvera CSV formatter when the format is Melvera. A CSV request therefore gets some other formatter, and I need to check which one it is and whether it can write into the builder when there is no file name. Command generation only branches on DALIConfigurationWrite and DALIConfigurationRead. The API now asks for All and QueriesOnly, which match neither branch, so probably nothing is generated. The read branch also forces the caller's first ECG description into simulation mode before ReadConfiguration. That means the read follows the simulation allocations instead of the DALI ones, and it changes the passed-in configuration as a side effect.

I could translate the request in the API, passing Melvera and DALIConfigurationWrite/Read. But the API's constants describe what it wants, and other callers may use them too. So I will widen the business layer instead. CSV goes to DaliCommandCSVDataAcessMelvera, which writes into the builder when there is no file name. All goes down the write branch, and QueriesOnly goes down the read branch. I will drop the simulation-mode switch so that the read uses whatever interface type the caller has set, the same way the write does. The API then sets DALI on the production description itself, for both the write export and the query export.

The export waits on programmingCompleteEvent. Only ProgrammingCompleted and CommandGenerationCompleted set that event today. A read ends in ReadComplete, so a queries-only export would probably wait forever or until it times out. I will add ReadComplete to the condition. Two edge cases still need a look. First, any other caller of the read path that relied on the forced simulation mode now has to set the interface itself. Second, ordinary reads that report ReadComplete with no one waiting will leave the auto-reset event set, so a later wait might return too early.

The tests should use a description that has DALI allocations in bank 2, with a lock byte at 2 and the tuning factor at 3. The write CSV should start with the "Bus Command," header. It should then unlock the bank with 0x55, send a tuning factor of 60 through DTR1 (199), and lock the bank again with 0xFF. The query CSV should read those same bank-2 addresses.